Pages built on the list control cannot easily fill their content area or keep their items away from the edges. Each page would have to set width, height, flex and padding in CSS by hand. We need a simple, uniform way for lists to fill their container and to take padding.

Today the list class exposes layout settings such as ItemDistance and Orientation, but nothing for its own box. A new page base, OzGPC_Page, has to be a vertical list that takes all of the content area. Pages like the composer and the GGUF visualizer want a small inner margin. Without a helper, each of them would write CSS.Box.Width, Height, Flex and Padding and then remember to call CSSUpdate, and it is easy to forget that call.

I'll add two small methods to the list: FillArea and AddPadding. FillArea sets width and height to 100% and flex to 1, so the list also grows when its parent is a flex container. AddPadding takes the CSS value as a string, for example "10px". I'll use methods rather than properties because FillArea sets several values at once, and both methods call CSSUpdate right away. A test should check that after these calls the box values match and the rendered style carries them.